Only the course tests put the wallet back to a new player's coins, tickets, bob slots, membership and auto-start flags before booting. The wallet lives in static fields, so any other test that starts on fresh save data can inherit whatever an earlier test left behind. Every test should begin from a true new-player state. The course screen's record-time check should also match the full displayed time, not just a prefix.

Right now the Course helper in CourseTests calls Game.ClearData, then sets CXMLManager.m_nCoinValue to 100, m_nTicket to 5, m_nBobSelect to 0, m_strSlotBob to "05555", m_strMembership to fifteen zeros, and both auto-start flags to 0, and only then calls Game.Start. Because a missing save file is written anew from these static fields, the reset matters. But only this one helper does it. Any other test that empties the data folder and boots inherits coins or tickets spent or granted by whichever test ran before. The fix belongs in Game.ClearData, next to Player.Reset, so emptying the data folder always means a new player's wallet too. I also update the class summary to say so. With that in place, Course no longer needs its own block and can use the shared boot helper on Game, probably one that clears data and then starts. I should confirm that it does both, so setup still runs after the wallet reset and before the wait and tap Start.

While I'm here, the MyRecordTime assertion only checks the prefix "01:23.45". That would pass whether the screen shows two or three decimals, or has trailing garbage. I tighten it to the exact "01:23.450" with its closing quote, so the test pins the three-digit millisecond format the screen actually renders.